Disposing this GE vendor component leaves its video control's SizeChanged subscription in place. The control keeps a reference back to the disposed object and can still invoke its size handler afterwards. Explicit disposal should detach from the control and drop the reference, so nothing fires on a dead instance.

Dispose(bool) today frees both unmanaged resources whether bDisposing is true or false, zeroing each pointer so a repeated call is harmless. The only thing gated on bDisposing is GC.SuppressFinalize. The class holds a _videoControl and, probably elsewhere, hooks VideoControl_SizeChanged onto its SizeChanged event. Nothing ever unhooks it. So the control keeps this object alive, and a resize after disposal calls into an instance whose resources are gone.

I'll unsubscribe and null _videoControl inside the bDisposing branch rather than unconditionally. On the finalizer path the control is a managed object that may already be finalized, so touching it there is wrong. Nulling the field keeps a second Dispose a no-op, matching how the pointers behave. A new EventHandler wrapping the same method removes the existing delegate, since delegate equality compares target and method. I'll also update the summary comment to mention the handler removal. A test should dispose the object, then resize the control and confirm the handler no longer runs. It should also call Dispose twice without error.